Tests still build a bare player out of parts, through helpers like EconomyPlayer.Spawn and the carrier that holds temporary items, instead of playing a real run to the shop. Those hand-built players drift from what the game actually sets up. They should go, so every test plays the real start of a run.

Right now EconomyPlayer.Spawn builds a player from PlayerPrefab.Build. It deactivates the player, sets its position and assigns AnimaData to its AnimaManager. It also fills in a missing inGameDescription on each weapon couple, then reactivates the player. EconomyExtras.Carrier does the same and adds a TemporaryItemHolder, and EconomyMore.Chooser builds a pickable stand by hand. The only remaining users are old test paths such as StartWithPlayer, kept "for the lobby's tests until they go through the start." The tests now reach the shop by starting a run and typing "cheat GoToLevelShop" through a shared ShopPlay base, so these builders are dead weight. They could also hide differences from the real player. I'll delete Spawn but keep AnimaParticleKey, MaxAnimaCharge and AnimaData, because the anima data is still described and used elsewhere. I'll also trim the class summaries so they stop mentioning what is removed.

Other files need the same treatment. Carrier and Chooser go, and the imports Chooser needed go with them. Any lobby test still calling StartWithPlayer probably has to move to StartRun; I still need to check that. On the real player, a heal can hit max life, so the anima heal test should expect the lower of hurt + 25 and CurrentMaxLife.